The form's `Place` helper builds a caption label for every control it lays out, even for the kind of control that never shows one. That label is never added to the form and never disposed. Only create a label when it is actually displayed.

Right now `Place` builds a `Label` at the start of every call. It sets the label's text, location and `AutoSize`, then sets the control's name, location and size. After that it branches. Only the else branch adds the label to `base.Controls`. On the other branch the label is simply dropped. Because nothing owns it, the form never disposes it, so every control placed down that path leaves a stray, undisposed Label behind. The label is also pointless work there.

The simplest fix is to build the label inside the else branch, just before it is added. It keeps the same caption, the same location formula and `AutoSize`. I'd rather do that than dispose the label in the other branch, because creating something only to throw it away makes no sense. The control's own setup and the final `base.Controls.Add(control)` stay unchanged. A test should check that a control on the labelled path still gets its caption at the same spot. It should also check that the other path adds only the control and no extra Label to the form.